Distributed properties of enum type do not survive a round trip through the network layer. With an ordinary int-backed enum, sending a value fails on the cast, and receiving one fails because a raw uint is assigned to the enum property. Separately, an update for an object key the receiver has never seen creates an object that is never keyed or stored, so the update is lost. Both should just work.

On send, the enum branch does `(uint)newValue` on a boxed enum. Unboxing only works for the exact underlying type, so an enum backed by int (the default, like a simple Off/On enum) throws. I'll go through `Convert.ToInt64` first and then narrow to uint, which accepts any integral underlying type. On receive, `ReadUInt32` gives a boxed uint, and `SetValue` on an enum property rejects it. `Enum.ToObject(propInfo.PropertyType, ...)` turns it into the right enum type without me having to switch on the underlying type. The wire format stays a uint32 either way. The same two fixes are needed in the parallel serializer in the Serialization namespace.

When the key is missing, the code currently calls `Activator.CreateInstance` and then applies the value, but it never sets `Key` and never adds the object to `dict`. A later lookup misses it and builds yet another object. I'll set `Key` and add the object to the dictionary right after creating it, in both places. The test should round-trip an int-based enum, and also send an update for an unknown key, then check that the receiver's dictionary holds that key with the value.